The payment handler that drives the terminal SDK is hard to read and maintain. Transaction kinds are tracked as bare numbers, explained only by a trailing comment, and the same numbers are repeated wherever a session starts or is reset. The class also has unused locals, ignored return values stored in variables, a redundant boolean comparison, a state check that tests the same condition twice, and a constructor parameter that is awkward to read. I want it tidied up so each transaction kind is named where it is used, with no change to what happens at the terminal.

Today the handler keeps a private int Type, commented as 0 for payment, 1 for void and 20 for refund. SessionStarted branches on those literals: 0 builds AmountTotals and calls StartPayment, 20 builds the same totals and calls ProcessRefund, and 1 sends a void that refers to the value stored for the SaleId. SessionStarted, the end-session path and the abort path all reset Type to 0. Nothing in the code ties these numbers to the till's type string except that comment, so a reader has to trust it, and anyone adding a kind has to keep the literals in step by hand.

I want the branches and resets to use named members of the MessageType enumeration, Purchase, Refund and Reversal, cast to int so the field and whatever assigns it stay as they are. I am not changing Type itself to the enum type. Its assignment from the till string is elsewhere, and a cast at the comparison points keeps this change local. The risk is the numbering: the casts only behave the same if Purchase is 0, Reversal is 1 and Refund is 20. I need to check the enum definition against those values, and probably check the code that parses the till string too, before trusting it. If the values differ, the resets and the dispatch would quietly change. Once the names carry the meaning, the trailing comment on the field can go.

The rest is dead weight. A discountAmount local is created in both the purchase and refund branches and never used. TearDown fetches the TransactionManager into trManager and ignores it. The results of LoginWithCredentials, SendInputResponse, QueryTransactions and StartSession are assigned to status variables that nothing reads. The transaction query path calls ReportManager.IsCapable and throws the answer away. I will drop the unused variables and keep the calls whose side effects matter. For IsCapable, the result is never consulted, so removing the call only matters if it has side effects. That is worth a quick look, but it is probably a pure capability query.

Two small corrections. DisplayDeviceInformation compares HasValue to true, which collapses to just HasValue. The session-start path tests State against NOT_LOGGED_IN twice, joined by an OR, and that collapses to one comparison with identical behaviour. I will not guess at a second state that might have been meant, because that would change behaviour. The constructor parameter becomes paymentSdk, and I assign it through this.paymentSdk so it does not shadow the field. Getting that wrong would leave the field null, so it needs a careful read.

Nothing outside the handler should need to change for the renames or the removals, since the public surface stays the same. The only outside dependency is the enumeration, which must exist with those members and values.

A test should confirm that each Type value routes to the right SDK call: purchase to StartPayment, refund to ProcessRefund, reversal to the void path, and any other value to nothing. It should also confirm that Type returns to the purchase value after SessionStarted, end and abort, that both amounts are zeroed after SessionStarted and end, and that the current amount is zeroed after abort. A check that the enum members equal 0, 20 and 1 would pin down the one assumption this cleanup relies on.